Two model objects that came from identical JSON are not equal today whenever they carry extra, unmapped properties. Equals and GetHashCode compare those extra properties by reference, so it depends on which instance holds them. Equality and hashing should compare their content, consistently across all model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably also identity-based. Two instances deserialized from the same payload each get their own extension data, so they compare unequal and hash differently. That breaks dictionary lookups and any change detection. The backing field `_jsonExtensionData` holds JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, and both already agree with each other. Writing a dictionary-comparison helper is the other option, but it would ignore how the values are actually stored.

The null guard on `AdditionalProperties` in GetHashCode stays as it is. I still need to check how that property relates to the field when it is null. The same generated pattern repeats across many model classes, so each one needs the same edit. A test should deserialize the same JSON with unknown fields twice and assert the two are equal with equal hashes. It should also assert that different extra values make them unequal.